Items loaded from a save into the inventory come back with a broken item asset reference once the game is restarted, because the saved reference only holds for the session that saved it. A loaded stack should point at the real item asset again, so that its data is usable after a restart.

In Start, the loop walks SaveManager.Instance.data.ItemsInInventory and deserializes each entry with JsonUtility.FromJson into an ItemData. It replaces the entry in Items at that index, and when the index runs past the end of the list the catch appends it instead. ItemData holds a data field pointing at the Item asset. JsonUtility stores that object reference in a form that is only valid within the session that wrote it, so after a restart the field probably resolves to nothing or to the wrong object. The stable key is the item's id, so I rebind through it. For each loaded index I scan every Item returned by Resources.FindObjectsOfTypeAll and assign the one whose Id equals Items[i].id. The id is a plain value and survives serialization.

A lookup table would avoid scanning every asset once per slot, but inventories are small and this runs only in Start, so a scan is acceptable. Edge cases matter here. If no asset matches, data keeps whatever the deserializer produced, and that should probably be flagged. If two assets share an Id, the last one found wins. The rebinding has to run after the try/catch so that Items[i] exists in both branches. A test should save, reload in a fresh session and check that each stack's data is the asset with the matching Id.